The test classes each carry their own private copy of the same helper that reads a vector printed as key=(x, y, z) from a host output line. This duplication is wanted gone: one shared helper that every scene test can use, so future tests don't copy it again.

SamplesTests and LightShaftsTests each define an identical private static Numbers(line, key). It finds key followed by "=(", takes the text up to the next ')', splits it on ", ", and parses each part with the invariant culture into a Vector3. The duplication happens because the helper lives inside each test class. The static Scene class already holds the shared host helpers such as Play, Line and Prefs, so that is the natural home. I'm keeping the same name and body, made public, rather than inventing a new parser, so behaviour stays the same.

Scene needs using directives for System.Globalization and System.Linq. Each test class then drops its copy and calls Scene.Numbers. SamplesTests no longer needs those usings. LightShaftsTests still uses Linq through Single and its Shafts helper, so only its Globalization using goes. The existing assertions on pos, rot and scale already exercise the helper. A key that is missing from the line still fails during parsing, the same as before.